Two parsing helpers in the utls string utilities misbehave. First, curve strings such as "(0.5,1.25)" only parse correctly when the machine's culture uses a dot as the decimal separator. Under a culture like German, the keys and values come out wrong or trigger the "is not float" warning. Curve data is authored in one fixed format, so results must not depend on the player's locale. Second, the JSON-style list parser drops a single-character body with no commas: "[a]" yields an empty list instead of "a". "[]" must still give an empty list.

In both curve parsers, the EndKey and EndValue cases call float.TryParse on the buffered text with no format provider. That uses the current culture. The data format itself uses commas to separate key from value and writes decimals with a dot, so on a de-DE system "0.5" either fails or is misread. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. I'm not switching the whole thread culture or swapping dots for commas. Pinning the culture at the parse site is local and predictable. The same call appears in two overloads: the one that returns the pairs and the one that fills a caller's list. Both need it, or they would disagree.

In ParseJsonToList, the no-comma branch adds the body only when endword - startword > 2. With the brackets at startword and endword, "[a]" gives a difference of 2, so a one-character body is dropped. The accompanying comment says "[ab]" gives "ab", which hides the off-by-one. The right bound is > 1: "[]" has a difference of 1 and still adds nothing, while any non-empty body is kept. I'll update the comment to describe "[a]". The comma branch has its own bounds, and I'm leaving it alone here.

A test should set CurrentCulture to de-DE, parse "(0.5,1.25)" through both ParseCurve overloads, and expect the single pair (0.5, 1.25). It must restore the culture in a finally block so other tests aren't affected. It should also assert that "[a]" gives ["a"] and that "[]" gives an empty list.